In SchemaExtractionDispatcher, the injected collaborators have names that say nothing about the schema kind each one handles. Names like _adder, _attributor, _aliasWriter, _collector, _validator and _exporter make the dispatch switch hard to read. A reader has to trace every call to learn, for example, that the validator is what handles External schemas or that the exporter handles Dictionary ones. I want each field and constructor parameter named after the schema kind it serves, so the switch reads as a plain kind-to-handler table. Behaviour must not change at all.

The dispatcher takes a type mapper, eight kind-specific handlers and a registry through its constructor. It switches on SchemaKind and forwards name and schema to one handler per case. Reference goes to _referenceHandler.RegisterReference and Array to _aliasWriter.ProcessArraySchema. Union goes to _collector.EmitSchema and Enum to _simpleExtractor.AssignSchema. Primitive and Literal both fall through to _adder.Map. Dictionary goes to _exporter.Handle, Object to _attributor.ProcessSchema and External to _validator.Handle. Unknown is handled separately with its own explanatory comment.

The trouble is purely one of naming. The field names mirror the interface types (ISchemaAdder, ISchemaAttributor, ISchemaAliasWriter and so on), and those type names are unclear about the kind they serve. So the switch is the only place that records which collaborator owns which kind. "Validator" for External and "exporter" for Dictionary actively mislead. I'm not sure why the interfaces ended up named this way, and I won't guess.

I see two options. One is to rename the interfaces themselves, which would probably ripple into their implementations, DI registrations and tests elsewhere in the project. The other is to rename only what is local to this class, meaning the private fields and the constructor parameters. The reader's confusion lives here, so I'll take the local option. The new names follow a uniform <kind>Extractor pattern: _primitiveExtractor, _objectExtractor, _arrayExtractor, _unionExtractor, _enumExtractor, _referenceExtractor, _externalExtractor and _dictionaryExtractor. That makes every case line read as "kind goes to kind-extractor". The interface types and method names stay exactly as they are, so the calls are unchanged. _typeMapper and _registry are already descriptive and stay as they are.

Parameter order and types must remain the same. Positional construction and container resolution by type would then behave identically. One risk needs a look: any caller using named arguments such as adder: or validator: would break at compile time. Most likely the class is built by the container or positionally, but I should search for named-argument uses. Primitive and Literal both map to one handler, so calling it _primitiveExtractor slightly undersells the Literal case. That seems acceptable because the fall-through makes the pairing visible.

Beyond that search, nothing else should need to change. The class is internal, and only its private members and parameter names move. I need to be careful not to cross wires during the rename. Each field should be assigned from the matching parameter and used in the case for its kind, not a neighbouring one. Several handlers share the Handle method name (the validator and the exporter), so a swap between them would still compile.

A test should pin down the routing. It should construct the dispatcher with distinct mocks, push one schema of each kind through it, and assert that exactly the expected mock received the call with the given name and schema. It should also check that Primitive and Literal both reach the same handler. Whatever currently happens for Unknown should be asserted before and after so it stays unchanged. That test is what catches a transposed assignment between same-signature handlers.